The patient search result list does not sort sensibly by birth date. Clicking that column should put patients in date order, while the other columns keep sorting as text. The same column setup should also apply to the other patient search list.

The search result list view needs a compare type for each column, and today this form does not declare any. To fix that, I want a small InitColumns that builds a ListViewCompareType array the size of _lvSearchResult.Columns.Count. Every column gets String except index 11, the birth date, which gets Custom. _lvSearchResult.InitColumns then receives the array. A custom compare is a better fit than a built-in date type because the birth date cell text probably needs its own parsing, and the _lvSearchResult_ColumnCompare handler is where that belongs. That handler still needs a look, to confirm it exists, is hooked up, and handles empty or unparseable dates. The hard-coded index 11 breaks quietly if the columns are ever reordered, so I'm noting that in the summary.

The other patient search form gets the same method, but with all columns as String. Both forms still have to call InitColumns once the columns exist, probably from the constructor or load. I'll also place the new method between the existing BuildImageList summary and BuildImageList, so that summary ends up attached to InitColumns instead. Separately, the local in the print path becomes var, which changes nothing. A test should click column 11 and check that rows come out in date order rather than string order, for example across different years. It should also check that the other columns still sort as text.